The local variable names in the cloud pool code are unclear: the instantiated object is called `objTemp` and its component is `_clound`, which is misspelled and uses an underscore prefix usually kept for fields. Rename them so the pool setup and `ThrowClouds` read clearly, with no change to behaviour.

The setup loop instantiates `cheatingObj` `CloudsAmount` times. For each copy it gets the `CheatingClouds` component, sets `Target` to `playerCtrl.character.ObjectPos` and `TargetBase` to `playerCtrl.transform`, deactivates the copy, places it at the origin and adds it to `Clouds`. `ThrowClouds` pulls an object from `GetPooledObject`, returns if it is null, activates it, and starts the `_cheatingCurtain` coroutine. The names get in the way of reading this. `objTemp` says nothing about what the object is. `_clound` is a typo for "cloud" and looks like a field.

I'll use `cloudObj` for the GameObject in both methods and `cloud` for the component, so the two are easy to tell apart. Every variable is local to its method, so no other code should depend on these names. The string-based `StartCoroutine` call, the null check and the order of calls stay exactly as they are. A separate rename would be out of scope here. Because behaviour does not change, no new test is needed; the project only has to compile and run as it did before.